When a data set has many points relative to the pixel budget, the computed texture dimensions and the cube grid limits can come out as zero along an axis. A zero-sized dimension then breaks the later texture and cube setup. Each computed dimension and limit should always be at least one, so that large or oddly shaped data sets still load.

The code takes a point count, turns it into littleFactor as a cube root (for the cube grid, pointCountInit divided by 100000), and divides each of pixelHorizFromSaft, pixelVertFromSaft and pixelDepthFromSaft by that factor. The results are truncated to int. For the texture sizes pt1, pt2 and pt3 the only clamp is an upper bound, maxTextureDimSize. The cube limits cubesPixelHorizLimit, cubesPixelVertLimit and cubesPixelDepthLimit have no clamp at all. When littleFactor grows larger than a pixel extent, for example with a very large point count or a thin axis, the truncated quotient becomes 0. The code that follows derives dimensions and ratios from these values (dimCubesX, ratioCubesX and so on), so a zero probably leads to a zero-sized texture or a divide by zero.

I'll wrap each quotient in Math.Max(1, …). For the pt values that sits inside the existing Math.Min, so the upper cap still wins. I could special-case small inputs or adjust littleFactor, but a lower bound of one on each axis is the smallest fix and leaves every non-degenerate result unchanged. If maxTextureDimSize were ever below 1 the Min would still give a smaller value, but that is a configuration issue, not this one. A test should feed a point count large enough, or a pixel extent small enough, that the quotient is below 1, and check that every resulting dimension is exactly 1 and that larger inputs give the same values as before.